Generating a ZUGFeRD invoice seems to fail its final self-check even when every technical check passes. The inspector, the generator and the draft import each use a different name for "validation passed". I want one consistent result vocabulary, so that a valid invoice is returned and can be imported.

When every check is accepted, `LocalEInvoiceProcessor.InspectAsync` reports `CompleteValid`. It reports `CompleteInvalid` when a check fails, and `ToolUnavailable` when the tool breaks. Yet `LocalZugferdInvoiceFiles` only releases the PDF when the status is `Conformant`. `EInvoiceDraftReader.Read` only accepts `ExtractionComplete`. Unless these members happen to share values, which I should confirm in the enum, a fully accepted invoice probably throws "hat die vollständige Prüfung nicht bestanden", and the draft import likewise rejects it. The cause is that the status vocabulary drifted apart.

I could alias `Conformant` to `CompleteValid`, but that keeps several names for one meaning. Instead I reduce the enum to three outcomes: `Passed`, `Rejected` and `ToolError`. The producer and every consumer then compare against the same member. The processor's comments about cancellation and oversized reports also need to say `ToolError`. Any persisted status values still need a look. Tests should pin three behaviours: a valid invoice generates and is returned, a passed EUR 380 assessment imports, and a tool failure is never treated as passed.